The guild garage deposit screen decides which items count as weapons or clothing by comparing against the item-kind enum nested inside ItemElement. The same kind check is being moved onto a single shared item-kind definition in the drawer screen, the guild point bag and the gacha preview. This screen should use that shared definition too, so every place that classifies equipment agrees and a later change to item kinds only has to be made in one spot. Behaviour for players should stay exactly as it is today.

In GuildGarageDepositExec, m_itemKind is compared against ItemElement.ITEM_KIND.KIND_WEAPON and KIND_CLOTHING in three places. The first decides whether a row gets tracked in m_equipBarList so the equipped marker can be shown. The second sorts items into the equipment bucket, m_itemList[2]. The third picks weapon or clothing handling when resolving unique info, using ItemInfoWeaponResponsePacket for weapons and ItemInfoClothingResponsePacket for clothing. Other screens are moving to CommonItemKind.WEAPON and CommonItemKind.CLOTH for this exact check. If this file keeps the older nested enum, two parallel definitions of "equipment" stay in use.

The plan is a direct swap at each site to the shared enum, keeping the int casts and the branch structure unchanged. I am not introducing a helper such as an IsEquipment method. The drawer and bag code write the comparison inline, and matching that keeps the screens uniform. The one real risk is numeric. The swap is only behaviour-neutral if CommonItemKind.WEAPON and CLOTH have the same integer values as the old KIND_WEAPON and KIND_CLOTHING, so I need to check both enum definitions before relying on it. If they differ, equipment would land in the wrong list, lose its equip marker, or take the wrong branch for the unique-info packet.

Verification:
- Deposit a weapon, a piece of clothing and a non-equipment item, and check that each appears in the same tab as before.
- Check that equipped gear still shows its marker.
- Check that weapon names still get the " Lv" plus upgrade-count suffix.
- Search for any remaining ItemElement.ITEM_KIND uses in the file so none are missed.